The back-office screens don't behave the way the tests assume.

On the third-party interface screen, the lock and Xiezhu combo boxes offer supplier entries ("Jb", "Xiezhu") that the rest of the system doesn't recognise. Picking one never opens that supplier's settings page, and a saved supplier probably isn't shown as selected when the screen is opened again.

Several home-page tiles (房型设置, 充值赠送规则, 积分兑换, 中介信息, 单位信息) open nothing, even though their screens are in the build.

Fix both. Then cover roles, operators and these screens with tests that drive the real view models, not bare server calls.

Today ThirdConfigViewModel fills LmTypeList with a placeholder plus LockMobileEnum.Jb.ToString(), and XiezhuTypeList with a placeholder plus XiezhuEnum.Xiezhu.ToString(). The code that sends settings to HotelConnect.SetLockMSystem works with the BD supplier, and the Xiezhu side with XieZhu. The view's selection handlers switch on "必达" and "携住". So the three pieces disagree. The combo offers "Jb", the saved TypeName is "BD", and the switch waits for a Chinese label that never arrives. Choosing a supplier therefore falls to the default branch and the LockMobileByBiDa or XiezhuConfig page never appears. When the screen reloads, the stored type probably matches nothing in the list.

I want one name per supplier, used everywhere: the enum member's ToString(). The list entries become LockMobileEnum.BD and XiezhuEnum.XieZhu, and the view's cases become "BD" and "XieZhu". I could instead keep the Chinese labels and translate them at save time. That adds a mapping to keep in sync for no gain, because what is stored is already the enum name. The stray members Jb and Xiezhu only cause confusion, so I drop them. Anything else that references those two members still needs a look before I remove them.

For the tiles, the shell opens the menu row whose Text equals the tile's content. The five tiles have no row in Shell.Screens, so I add Backstage screens for them. Each row points at its view type in the right assembly: AddRoomTypeWindow, MemberRechargeRule, MemberPointExchangeRule, IntermediaryView and UnitMainView. Six tiles (集团信息, 数据初始化, 房租价格, 加班价格, 租借物品, 积分回放) have no screen in the build, and I leave them alone.

The tests should go through the same paths a user takes. Sign-in goes through Shell.LoginViewModel, which keeps the operator in Common.User. SignIn() returning null means success, so the tests can assert on it directly.

For roles, LinkAddRoleVM should start new with no right ticked. It should save a name with two ticked rights. The saved role should come back with an "HJS" code and exactly TSQX0006 and TSQX0007 ticked. Saving a duplicate name must return false and leave the view model new.

For operators, I create a role with TSQX0009 only. Then I repeat AddUserVM's sequence: department, user, then one user-role call per listed role. The new operator should sign in and pass VerifyRolePerm for TSQX0009 but not for TSQX0006. After that I drive OperatorRightsMaintenanceVM: pick the department, run ExcuteStopCommand on the row, and check _forbidden is 1 and that sign-in is now refused. Finally I delete the row's HUser, refresh, and expect an empty list.

Signing in as the new operator replaces the current user. So the test restores admin in a finally block, otherwise later tests would run as the wrong person.

The third-party test picks the only non-placeholder entry in each list. It asserts those entries equal the enum names, saves through HotelConnect using the view model's values, and then builds a fresh ThirdConfigViewModel. The fresh one must show BD and XieZhu selected, with the unique token read back in TokenKey and Username.

The tile test needs no server. It walks up to MELREVIO.sln, reads the Button Content values from BackGroundHomePage.xaml, and asserts there are 20. Each tile outside the six without screens must have a Shell.Screens entry, and the class named in that entry's ViewType must appear as an x:Class in some xaml outside bin and obj. Skipping bin and obj matters because build output could otherwise make a missing view look present. This catches a tile added later without a menu row.